Passing null to the repository add methods for units, party masters and terms is not guaranteed to give a clean result. A null entity can escape as an unhandled failure where a caller expects a response. Each add should return an unsuccessful response for a null input, and the tests should pin that down. The same applies to the other repositories covered in this pass.

The CRUD tests for IUnitRepo, IPartyMasterRepo and ITermsRepo already check a full round trip: add, read back, delete, and the read that fails after deletion. None of them checks what AddUnit, AddPartyMaster or AddTerms do when given null. If an add method touches its argument's fields before any guard, or hands a null to the data layer, the caller probably gets an exception instead of a response whose IsSuccess is false. That is the gap I want closed, for these three and in the same pass for AddPaymentReceived and the quotation add.

The checks belong at the end of each existing CRUD test, after the delete. Every repository's own test then covers null input without a new fixture. I will only assert IsSuccess is false and leave the message unpinned, since the repositories may word it differently. Each add method probably needs a null guard, or must let its existing error handling turn the failure into a response. I still need to read each implementation to see which applies. The test should pin down that the null call returns a response rather than throwing through host.With.